The code behind this form is hard to read. Connection strings sit in variables named `str` and `str3`, and the connections, commands and picture boxes are numbered `connection2`, `command2` and `box2` with nothing to say what each is for. The message label's text is built up through a throwaway variable. The validation check is buried in nine layers of parentheses. I want the form tidied so the data-access and validation code can be read and maintained easily. Nothing the user sees or does should change: same queries, same messages, same combo box entries and the same validation results.

This form opens its database connections from local strings called `str`. In `btnretrieve_Click` there is also a `str3`, which feeds `connection2`, and `command2` queries `tblBlob2`. The comments already say that second command is prepared but never executed. The names tell a reader nothing. Elsewhere there is leftover scaffolding. The browse handler declares `string str = ""`, appends the acceptance message to it, and then assigns `str.ToString()` to `lbldisplay.Text`. The designer code builds the `cboRank`, `cboSex` and `cboDegree` item arrays into locals that are used once. The load code creates a `new List<State>()` and overwrites it straight away with `StateDB.GetStateList()`. `IsValidData` is one expression wrapped in deep, unbalanced-looking nesting.

I treat this purely as a readability pass, so each edit has to keep behaviour exactly as it is. I rename `str` to `connectionString`. For the `tblBlob2` path I use `blobConnectionString`, `blobConnection` and `blobCommand`, so the two connections in the retrieve handler read as "main" and "blob". Every use has to follow the rename, including the `Open` and `Close` calls inside the read loop and in the `finally` block. If I miss one, the code won't compile, and the compiler catches it. The picture boxes `box` and `box2` become `pb`. They live in separate methods, so there is no clash. I still need to check that no other `pb` local exists in the retrieve handler's scope. It must also stay distinct from the `pbox` field.

For the label, the concatenation of an empty string with a literal is just the literal. I assign it directly and drop the variable. The text, including the embedded newline, stays identical. Inlining the `new object[]` arrays into `AddRange` keeps the same items in the same order, and that matters because the forms designer and users depend on it. Dropping the discarded `List<State>` allocation changes nothing observable, because the list is replaced before anything reads it.

`IsValidData` needs the most care. Flattening the parentheses is only safe because `&&` is associative for both its result and its short-circuit order. The operands still run left to right and stop at the first false. So `Validator.IsPresent` is called on the same controls in the same sequence. If it shows a message box and focuses the first empty control, as such validators often do, that side effect is unchanged. I keep every operand, including the second `txtAddress` check. Whether that repetition should stay is a separate decision and not part of this cleanup.

I am deliberately not fixing the other things the comments point at. The unused `blobCommand` and the unused picture box stay, as do the all-columns `WHERE` in delete and the hard-coded connection strings. Moving the strings into configuration or a shared helper would be a real change to how the form finds its database. Removing the dead command or picture box is a reasonable follow-up, but doing it here would mix behaviour edits into what should be a rename-only change. I also keep the two connection strings exactly as written, including the stray space after `Data source=` in one of them.

There is no new behaviour to test. The check is that the project builds, the form loads its state list, the three combo boxes show the same entries in order, and browsing a valid image still shows the same two-line message. `IsValidData` should return the same result as before for each empty-field combination and flag the same first empty control.